The character jobs suite covers picking a kong from a set, buying a theme and buying the premium kong, but nothing exercises Kong Me. A player who has won an accessory can open customize on the custom page, sling their custom kong onto the customize node, dress it and close. Nothing checks that this flow works end to end, so a regression would pass unnoticed. The test content also lacks what the flow needs. Wanted: a job test showing that the kong reaches the customize screen, that closing drops it back to its character select slot, and that the chosen accessory is saved.

Today `Sling` aims with a fixed speed of 28. That sits inside the host's jump mapping, where pull 0.5..3 gives speed 10..30. It solves the low-angle projectile equation from wherever the kong is pulled to and repeats three times so the aim accounts for the pull offset. The gorilla job does not aim at the start node itself. It aims 1.5 below it, relying on the node's reach (the comment says 2) to catch the kong from below. The content puts the character select carousel at -1.5, under the title's start node.

For Kong Me the test content needs more than that. It needs a custom characters manager with accessories and art registered in Resources, with the first custom kong unlocked by one accessory. It also needs a chunk that spawns the customize node's template, `tplCustomize`. The carousel has to move down to -3, because the game puts the customize node at 0.2 and the slots must hang below both that node and the start node. Once the slots are lower and the customize node sits up there, a speed of 28 probably does not carry the kong far or high enough. So I am switching `Sling` to a full pull at speed 30, the top of the mapping, which gives the most reach any real player can get.

At full speed a target can still be out of reach, and then the term under the square root goes negative and the angle becomes NaN. I would rather not hand-tune targets to stay just inside range. I am clamping that term at zero with `Mathf.Max`. The angle then falls back to the one that carries the kong as far as it can towards the target, and the node's reach catches it there. That is how a player would play it too: pull fully and aim roughly at the node. For the same reason, the gorilla job can now aim straight at the start node instead of at an offset point 1.5 below it. This is simpler, and it no longer depends on the offset matching the node's reach.

The other option was a separate sling helper with its own speed for the customize node. I am not doing that, because two aiming paths in one test class would drift apart. One full-pull sling also models the player better than a speed picked to make the arithmetic land.

The new job boots fresh and unlocks `accessoryTop0` through `Game.CustomCharacters`. It opens character select, runs frames, and presses the right button to reach the custom page, where `custom0` should hang. Then it calls `OnCustomize` and slings that kong at the node from `GetCustomizeNode`. Pressing `OnCustomize` again is what closes the screen. I am giving that step 120 frames rather than 60, since the kong has to fall back into its slot.

The test should pin down several things. After the sling, the state must be `GameStateCustomize` and the kong's node template must be `tplCustomize`, which shows it really landed there. After closing, the state must be back to `GameStateCharSelect` and the kong must sit on a `tplCharSelect` node. The saved definition for slot `CUSTOM_0` must have `accessoryTop0` as `accessory0`, loaded from save rather than read off the live kong. `Engine.Errors` must be empty. The existing gorilla, theme and premium jobs must still pass with the new sling and the lower carousel.